The main help desk window builds its image paths by gluing the startup folder to hard-coded backslash fragments. This is fragile when the startup path already ends with a separator or when separators differ, and it is repeated at every image load. Separately, startup can fail when the "TopPane" setting is read: the message board button is enabled or disabled based on whether the message ticker exists, not whether the button exists. The window should load its logo, group icons and header backgrounds reliably, and applying the TopPane setting should never touch a button that has not been created yet.

The form loads several images from an imgs folder under Application.StartupPath: the logo in ultpbxLogo, the Windows group header icon, the bullet image on the UltraTree, and the two header hot-track backgrounds swapped in ultebMenuList_SelectedGroupChanged. Each path is built by concatenating StartupPath with a literal like "\\imgs\\logo_inWin.png". That hard-codes the separator and assumes StartupPath never ends in one. The same pattern appears at every call, so I'll fix them all together and not leave a mix.

I'll use Path.Combine with StartupPath, "imgs" and the file name as separate arguments. This puts the separator logic in the framework and keeps the folder and file names readable. I considered a small helper that returns an image by name, but I'd rather not add new members to this form. The multi-argument Path.Combine overload needs System.IO in scope and a framework version that has that overload. I still need to check the file's using directives and the project's target before I rely on it. The file names and the folder stay exactly as they are, so what ends up on disk is the same.

The more serious issue is in the TopPane branch. When the INI value for "Garrario.HelpDesk.HelpDeskMain"/"TopPane" equals "1", the code hides ultpbxTitle and disables stbtntoolMsgBoard. Otherwise it shows the title and enables the button. Both paths guard the button access with a null check on objMq, the ticker object. But whether the ticker exists says nothing about whether the button exists. The button is probably created when the View menu is built, which may happen after this code runs or independently of the ticker. If objMq is set but the button isn't, this throws a NullReferenceException. If the button exists but objMq is null, the button is never updated. The guard should check the object that is actually dereferenced, stbtntoolMsgBoard, and the comment should say the toggle exists once the View menu is built.

For edge cases, I'll keep the ticker and the button independent. Visibility of ultpbxTitle is still set on both branches whatever the button state is, as it is now. If this code runs before the menu is built, the button's enabled state won't be set here. Whoever builds the View menu probably needs to set the initial state from the same setting. I'll check that and not assume it. I also want to check other places that touch stbtntoolMsgBoard under an objMq guard, since the same mismatch could be there.

A test should cover both TopPane values with the message board button absent, and confirm no exception is thrown and the title visibility is right. With the button present, it should confirm the button is disabled for "1" and enabled otherwise, whether or not the ticker exists. For the images, loading the form from a startup folder that contains imgs should find every file, and selecting a different explorer-bar group should still swap the header backgrounds.